The play-from-the-start tests for the shop side of the game are scattered. Sign-in and the mystery shop sit in the garden tests. The shop and prize draw sit with the sprite tests. Payment and ad checks sit in the SDK tests. Several of these only check that a window opens or that the game refuses something. They do not check that goods bought actually arrive.

I want these flows gathered in one place and tested end to end. The garden tests should keep only the garden's own jobs, and their header comment should say so accurately.

Right now the garden tests cover two things that belong elsewhere. SignInOpensAtGardenEntryAndSignsOncePerDay checks the day-one reward labels, taps the first slot and asserts SignModel.IsSignedToday(). It then checks that the slot takes no second tap. MysteryShopComesWithItsTipAndOpensFromTheGarden fakes a MysteryShopCome timeline event, waits for the TipsUI, opens the mystery shop and asserts that it lists no item. That last assertion matters. It only confirms an empty shop. The new shop-focused file instead expects a "[0]item" with "x2" and a purchase through it, so the two expectations would disagree if both stayed.

The new shop test class now owns the shop, the mystery shop, the prize draw, the sign-in, the first recharge and the ad gifts. So the garden class should stop carrying duplicate or weaker versions. I am removing both tests outright rather than adjusting them. Keeping the mystery-shop one as a reduced "opens from garden" check would just shadow the fuller test. It would also hard-code the older empty-shop state.

The private ToGarden helper stays, since the remaining tests use it. It still waits for SignUI at entry and closes it. That means sign-in still appears as part of reaching the garden, even though it is no longer asserted here. The header comment drops "sign-in at entry" so that it lists only what this class still tests: mail, plots and the gardener, research, the flower basket, timeline pop-ups and tutorials.

Other suites change in the same way. The SDK tests drop pay and ad cases, and the sprite tests drop shop and draw cases. That work belongs to those files.

The tests that pin this down now live in the new class. They should check several things:
- Sign-in marks the day once.
- The mystery shop sells its goods once.
- Bought goods show up in the backpack with the right counts.
- The coin total drops by the price paid.

Here, the remaining garden tests should simply still pass with the trimmed class.